The formula commands report errors through `CrExceptionHelper.ApiErrorNumber`, but each command chooses its own member for the same situation. One uses `ParameterTypeMissing` for an empty argument, another `MissingMandatoryArgument`, another `API_SYNTAX_ERROR`. Bad values are reported as `InvalidParameterValue`, `IllegalArgument` or `InvalidCommandType`, depending on the command. So a macro that checks the last error cannot treat "missing parameter" or "invalid parameter" the same way across commands. The new-lines crosstab command in particular should report an empty alias or line count as missing, and a bad alias, line count or disabled new lines as invalid, using the same codes as the other commands.

This command checks its inputs in order. An empty `param1` (the crosstab alias) goes to `ParameterTypeMissing`, and an alias that matches nothing goes to `InvalidParameterValue`. An empty `param2` (number of new lines) gets `ParameterTypeMissing`, and a line count that fails either of its two checks gets `InvalidParameterValue`. When new lines are not enabled on an online data source, or the inner branch rejects the request, it uses `InvalidCommandType` with `commandNameParam`. Every path sets `errorOccurred = false` after the call, and I am not changing that flag handling.

The root problem is that the error enum has grown several overlapping members for the same meaning, and each command picked its own. I am moving to a small shared vocabulary: `ErrMissingParam` for a blank argument and `ErrInvalidParam` for a value that is present but unusable. The sibling commands get the same treatment, with `ErrDSInvalid` or `ErrMissingParam` for an unknown data source alias, `ErrNoChangingAllowed` for non-writable sources and `ErrGeneral` for internal failures. I could add a mapping layer inside `SetLastError`, but that would leave callers choosing among the old names. Changing the call sites keeps each decision visible where the check is made.

The two `InvalidCommandType` cases need a judgement call. A disabled new-lines feature is not really a bad parameter. Still, the command name is what the user supplied, and no clearer code exists in the new set, so I am using `ErrInvalidParam` with `commandNameParam` as the detail. The message arguments ("Crosstab Alias", "Number Of New Lines", the offending value) stay as they are, so the user-facing text should still name the right input. I still need to confirm that the message templates behind the new codes take the same placeholder positions as the old ones. I also need to check whether the old enum members are used anywhere else before anyone removes them.

Tests should drive each branch and check the last error code. An empty alias and an empty line count should each give `ErrMissingParam`. An unknown alias, a rejected line count on either path, and new lines being disabled should each give `ErrInvalidParam`, and the alias, line count or command name should appear in the message.